The "slow" list shows each app's processor share, but the test never checks that number. The heavy test app also just sleeps, so it uses no processor time and its share stays near zero. I want the test to run a heavy app that really keeps a processor busy, and to assert that its reported share is believable. That share must be at least 1, and no more than one processor's worth, allowing some slack.

Right now SlowListsTheHeaviestFirstAndClosesOnlyIt starts a python process that allocates about 300 MB and then calls time.sleep. That proves the memory ordering, but the cpu field is never exercised. A sleeping process would read close to zero anyway. I'm changing the script so it busy-loops until a deadline 300 seconds out. The allocation stays the same, so the "mb" ordering assertions still hold. The python statements are split by newlines inside the -c argument instead of semicolons, because a while loop can't follow a semicolon on one line.

The new assertion keeps cpu between 1 and 1.3 × 100 / Environment.ProcessorCount. Slow.Look divides by elapsed time times the processor count, so one busy thread can reach at most about one processor's share. The 1.3 factor allows for timing slop, and a lower bound of 1 catches a reading that is stuck at zero. This only means something if the measurement is honest. Look has to sample TotalProcessorTime tightly around the one-second sleep. Helpers.Named also has to launch the app through a shell so that Mono actually reports times for it, probably along with waiting until the process carries its own name.